Editing a measurement item's unit value or days in the grid can fail to save, and when it does the user gets no feedback. The item can also be left showing the rejected value. Deleting several selected rows at once also misbehaves. A failed edit should restore the item's previous value and show the error in the status bar, and multi-row deletion should remove exactly the selected items.

In the cell-edit handler, both the unit value branch and the Dias branch wrap the save in a bare catch. That catch calls tble.CancelRowEdit() and recalculates the total from valorAntigo, but it never puts the old value back into item.ValorUnitario or item.Dias. It also swallows the exception. The total is recomputed from the old value, yet the field itself probably still holds the new one, so the bound item can end up inconsistent and the user has no idea the save failed. I'll catch the Exception, set the field back to valorAntigo before recalculating (Dias needs an int cast), and put ex.getExceptionMessage() into bStatus.Content. That is the same status surface the window presumably already uses, and it is better than a modal dialog interrupting grid editing.

For deletion, the loop walks GetSelectedRowHandles() and removes each item from the collection inside the loop. Once rows are removed, the later handles probably point to different rows, so the wrong items can be picked up. I'll resolve every handle to its MedicaoItem up front with Select and ToList, then loop over those objects. A test should delete several non-adjacent selected rows and check that exactly those are marked EXCLUIDO and removed. Another test should force a save failure and check that the old value is restored and the status shows the message.